The NAV invoice processing window only lists the company's stored invoices and lets the user download new ones. There is no way to post the downloaded incoming invoices into the accounting program from this window, so the user still has to go elsewhere to finish the job. I want a posting action here for incoming invoices. It should open a posting window with the invoices waiting to be posted, and once that window closes the list should refresh so posted invoices drop out. Outgoing invoices are not supported yet, and the user should be told so plainly. A load failure should show a readable error instead of crashing.

Right now the presenter subscribes only to LetoltesKeres. FrissitSzamlak is a one-liner that binds model.TaroltSzamlak() to the view, with no error handling. The model's doc comment says it is becoming the holder of the invoices waiting to be posted (Szamlak) and of the accounting program's data (KonyvelesbolAtvettAdatok). BetoltSzamlak now reads that data from the company's accounting directory through a DbfOlvaso. That read can fail, for example on a missing or locked file. So the refresh should catch exceptions and show them with Segedprogramok.MegjelenitErrorMsgBox rather than let them reach the MDI parent. The refresh already runs after the download dialog, so the wrapper applies there too.

For posting I hook view.FeladasKeres and reuse the existing FeladasPresenter with the BejovoSzamlakFeladasaForm view. I do not write a new posting flow inside this window. The model builds the posting model through LetrehozFeladasModel, so the loaded invoices and the accounting data go along with it. Kimenő (outgoing) invoices get an information message and return early, because only the incoming posting view exists so far. An empty Szamlak gets "Nincs feladásra váró számla!" instead of an empty posting window. The posting form is non-modal: its Megjelenit calls Show. Unlike the download path, I cannot call FrissitSzamlak right after opening it. Instead I subscribe to FormClosed and refresh then, so the posted invoices disappear from the list. Setting SzuloView to this view probably lets the form position or parent itself, but I still need to check how IView uses it.

The interface needs a FeladasKeres event and the form needs a button that raises it. The class summary should also mention posting. Tests should cover these cases. Outgoing mode must not open a posting view. An empty list must show the message and create no window. An exception from BetoltSzamlak must end up as an error message box. Closing the posting form must reload the list.